The foot placement IK moves its foot targets in odd ways. A free foot that follows the animation, or a planted foot settling on its stored ground point, should travel straight toward its goal. Instead, the path bends depending on where the character is in the world. The effect is strongest near the world origin, or when the foot's current and target positions lie in very different directions from it. A planted foot can then slide sideways or swing through the origin instead of staying put. Foot behaviour should be the same wherever the character stands and whichever way it walks.

In the update, each IK target (IKTargetLinksVoor and IKTargetRechtsVoor) is moved toward its goal with Vector3.Slerp. A free foot moves toward LeftRelativePos or RightRelativePos at Smoothness times Time.smoothDeltaTime. A planted foot moves toward the stored leftpos or rightpos five times faster. Slerp treats its two arguments as direction vectors from the world origin. It rotates between their directions and blends their lengths. For world positions this is the wrong model. The step follows an arc around the origin, not the straight gap between the two points, so the result depends on where the character happens to stand. When the two positions are nearly opposite as seen from the origin, the arc goes around almost half a circle. A planted foot near the origin can then swing off in x while the body only moves in z.

The comments already describe what is intended: the foot covers a fraction of the remaining gap each frame. That is exactly what Vector3.Lerp does, and it keeps the same rates and the same planted-versus-free weighting. I could also switch to MoveTowards or SmoothDamp, but either would change the feel of the easing. Lerp clamps t to 0..1, so a long frame still cannot overshoot. The exact-height override after the planted step stays as it is. The comment there mentions the slerp, so it needs to say lerp. Other places in the component, and other components, may still use Slerp on positions, and they are worth a look.

A test should plant the foot near the origin and then move the body in several directions: forward, backward, and along x. While the foot is down, it should stay within a small x and z tolerance of where it was planted. Once the foot is lifted, it should follow the body in both x and z.